When the database has no applications, applying a filter in the task management screen (for example by task id alone) fails. The application combo is empty and nothing is selected. The filter should still run and treat the application criterion as empty.

The filter-apply code in the task screen reads the application code by casting cmbFAplicaciones.SelectedItem to clsCodigoItem and calling Codigo.Trim(). Its comment assumes the blank entry with code "0" is always there, so the filter is never empty. That holds only when CargarComboAplicaciones has at least that line to add. With no applications the combo has no entries, SelectedItem is null, and the dereference throws. The reset routine has the same assumption: setting SelectedIndex to 0 on an empty combo is probably out of range.

I make the read null-tolerant so a missing selection yields an empty application filter instead of throwing. That empty value should follow the existing length checks the same way the id filter does. I also set the index to -1 when the combo has no items. I prefer this to inserting a dummy item because the combo contents stay as they are. The test empties Aplicacion, opens the task form, filters by id "0-GT", and checks that it runs cleanly.